When two groups overlap in the same hour, the package schedule cell stacks their names on separate lines. In a normal-height grid row the second subject is hidden. Overlapping subjects should appear on one line, separated by a slash, so every clash can be read at a glance.

In FHorario, each hour a group covers is written into its cell. If the cell already holds text, the new name is appended after a vbCrLf. DataGridView rows don't grow to fit, so a clash such as CALCULO II and FISICA on Monday from 17 to 18 shows only the first name. I could turn on wrap mode and auto-size the rows, but that makes the grid uneven. Joining the names with " / " keeps one line per hour. The back colour is still the last group's colour, and I'm leaving that as it is. The PruebasPaquetes assertion for row 10, column 1 needs to expect "CALCULO II (01) / FISICA (01)".

While I'm here, FPreinscritas copies items with Clone(). I'll build each new ListViewItem from Text and SubItems(1) and copy BackColor explicitly. The load test should confirm that subitem 1 keeps the subject name, e.g. "ALGEBRA" for M102, and that the colours stay distinct.